After a tip sends Lily out traveling, the game should bring her back on its own. The garden refreshes on its timer; after a few of those she should come home, the "Lily旅行回来了" tip should appear, and she should be eating the packed food at the indoor eating spot. Today the trip does not reliably end on its own this way. Separately, the postcard from a finished trip should be kept. It should appear in the photo album's map-trip tab after the record's existing photos, so players can find it again.

The existing test stops at the point where Lily leaves. After the tip, with food packed and locked, RoleModel reports RoleStatus.Travel, two coins are spent, and the outdoor scene shows the departure tip. Nothing checks what happens next. The return has to come from the garden's periodic refresh, which is OutdoorModel.RefreshOutDoorLogicReq, the request the timer fires. So I'm extending the same test instead of writing a new one. The setup (tip, food packed, lock, departure) is long and exactly the precondition I need.

The test calls RefreshOutDoorLogicReq by hand rather than waiting for the timer. That keeps it deterministic. The first manual refresh must leave her in Travel. The next one must show status2 "Lily旅行回来了" and switch her to RoleStatus.Eat. My comment counts it as the third refresh after the tip, which assumes the timer already fired once. I should confirm that this counting matches how the travel duration is tracked. The edge case I care about is the return happening one refresh early or late, and the Travel assertion between the two calls pins that down. After dismissing the tip, going indoors through inhome_btn should show role_eat_pos, which proves the packed food is actually being eaten rather than only the status changing.

The second test already collects the trip reward and checks money, tickets and IsInHome. I'll then leave the photo detail and open the inside room from the menu. From there I go to the photo screen and its 6tab_btn, the map-trip tab, and assert that a photo_item sits at [0][4], after the record's three. Whatever stores postcards probably needs to persist this trip's card into that tab's list. I still need to look at how that list is built and ordered.